The query form can throw a null reference error in two places. One is at load time, when it sets up the Basic/Advanced selector and its enabled state. The other is when criteria are filtered by query mode and the list holds empty entries. The form should open, and filtering should skip empty criteria instead of crashing.

During loading, the Basic/Advanced selector reads QueryMode and QueriesAccess from the local `query` rather than the `m_query` field. The rest of the form works against `m_query`, and that field is what the mode filter later tests against. The local is probably null when a new query is being created, or it may simply differ from the one the form holds. Either way the button can reflect the wrong query or fault. I will read both values from `m_query` so the selector's state matches the query the form actually edits. I still need to check that `m_query` is always assigned before this point on every load path.

In the filtering loop, each `criteriaList[index].Field.CriteriaQueryMode` is dereferenced without a check, so a single null slot aborts the whole rebuild. I will skip null entries rather than clean the list up beforehand. That keeps the loop's output the same for valid criteria. I will not also check `Field` for null, because nothing here suggests it is ever missing. A test should open a new query and a saved one and check the selector's index and enabled state. It should also pass a criteria list that contains a null and confirm that only the matching non-null criteria come back.